The tangent-labeling command has three robustness problems. First, when the rotated start tangent of a curve is parallel to its end tangent, no intersection point exists, and that curve's tangent point is simply skipped. Second, after a tangent label is drawn, the code trims the label values by a fixed offset that can remove the wrong entries. Third, if anything throws mid-command, the document lock is never released and the drawing stays locked. The command should keep going on degenerate geometry, trim the values correctly, and always release the lock.

Right now the method calls doc.LockDocument(), does a lot of geometry work, and calls curlock.Dispose() at the very end. Any exception along the way (a null cast, a bad entity) means the lock is never disposed. The fix is to wrap the whole body in try/finally so the dispose always runs. I'm choosing try/finally over a using block because the lock is already a named local released at the end, and this way the body stays as it is and only gets wrapped.

For the tangent point, ep comes from CsUtil.inters on the rotated start direction and the end direction, and the result is nullable. When the lines are parallel it returns null. The `if(ep != null)` guard then skips adding to tanPoints2, but the code right after it still casts (Point3d)ep, which probably throws. When ep is null I'll fall back to the midpoint of en.StartPoint and en.EndPoint using CsUtil.mid. That gives a reasonable placeholder for a flat or degenerate arc, and every later use gets a real point. I need to check that CsUtil.mid returns something assignable to ep.

The label cleanup currently does RemoveRange(Count - 4, 3). That hard-codes where the turning angle and tangent entries sit, and it leaves the last tangent entry behind. What I want is to remove everything from the last "Turning angle" entry to the end, so I'll use FindLastIndex. One edge case: if no "Turning angle" entry exists, the index is -1 and RemoveRange will throw. It's worth checking that one is always added before this point.

Tests should cover three things: a curve whose tangents are parallel still yields a tangent point at its chord midpoint; repeated labeling leaves tagvalues without stale tangent entries; and a forced exception still releases the lock.